Analytics events sent through AnalyticsSender go nowhere. SendEvent has an empty body, and the custom analytics worker built at startup is never kept, so the tracker records nothing. Startup events such as "run" should reach the tracker along with the app id, the environment and the level.

Right now the setup code builds a CustomAnalyticsWorker only so that its constructor configures the shared event tracker, then lets the object go. The comment says plainly that it is not added to _workers. SendEvent is an empty method, so every AnalyticsEvent the game raises is dropped. The fix that fits is to keep the worker in _workers and have SendEvent first call AddRenviTroMetadata on the event, then pass it to each IAnalyticsWorker through SendObject. That matches the existing worker interface, so I don't need a second path straight to the tracker. Because the constructor still configures the tracker, the comment just becomes a note about that.

The metadata has to be added before the loop, so that every worker gets the same enriched event. The preloader also needs to set AndroidAppId, bundle_version, Sandbox and the Adjust tokens on the sender so the metadata and the Adjust setup have real values. A test should start the game and check that the tracker got the startup events in order. It should also check that the "run" event carries environment "sandbox", level 0 and the app id, and that Adjust was set up with the Android token in the sandbox environment.